Rule files written by the library's export are turned away when they are handed back to the application, because the application takes a rule file only when it carries its self-hash. Exported .adf and .adflib files should pass the application's file check and import again without trouble.

Today WriteRules builds the XML document, appends each rule node under the root and calls document.Save(filePath), and that is the end of it. ExportToFile simply delegates to WriteRules, so the saved file never gets the self-hash. I put the step in WriteRules itself, right after the save, rather than in ExportToFile. That way every path that writes rules through it produces a file the application will take, not only the .adf export. The hash has to be added after Save, since it covers the finished file. This needs NGValidator's Validator.AddSelfHash, so the file gains a using for NGValidator.

If AddSelfHash returns false, I throw an IOException that names the path. Returning quietly would leave a file on disk that looks exported but gets rejected later. Callers that map exceptions to IOReturnCodes probably need a look. The summary comment should mention the self-hash. In the test, right after ExportADFRule, I assert that manager.IsValidFile(file, FileTypes.ADF) returns IOReturnCode_OK, before the existing import checks run.